Several test classes each repeat the same setup for a throwaway temporary folder: a unique path under the temp directory, created in the constructor and deleted in Dispose. The WinForms and startup tests also repeat the same reflection helpers. I want this scaffolding shared so each fixture stops carrying its own copy. The tests must keep working and keep cleaning up after themselves.

In this fixture, cImmeubleProvidersTests implements IDisposable and builds _strDossier as the temp path plus "imm" and a GUID. It creates that folder in the constructor and deletes it recursively in Dispose. The tests only use _strDossier, together with _Acte, which is read from cBoFolderTests.FICHIER. The same block appears almost word for word in cFileImmeubleProviderTests and cBoFolderTests. cSettingsManagersTests has a variant that only deletes the folder if it exists. So I will move this into a shared base, cTempFolderTest, and have the fixture inherit from it. Once that is done, the System and System.IO usings here are no longer needed.

The base has to expose _strDossier under that exact name, as protected rather than private, because the test bodies refer to it. Its Dispose should tolerate a folder that is already gone, since the settings tests probably depend on that. Across the differing variants it is unclear whether the base should create the folder up front; I need to check that before choosing. The per-fixture prefix ("imm", "acte", "param") carries no meaning and can go. A quick check is that every fixture still passes and that no folders are left behind in the temp directory.